Repository methods such as MetaUser's Create and Update start a database transaction and never dispose of it. If a save fails before the commit, the transaction stays open on the shared context. Every transaction should be released when its method exits, whether it succeeds or fails.

At present, Create and Update each call db.Database.BeginTransaction() and keep the result in a plain local. Create then adds the entity, calls SaveChanges and commits. Update copies Id across, calls SetValues and commits. Neither disposes of the transaction. If SaveChanges throws, Commit is never reached, and the transaction is left attached to the context. The next BeginTransaction on that context probably fails, and the held connection or locks probably stay until the context is disposed. The same pattern appears in many sibling repositories, so they all need the same treatment.

I am turning each local into a using declaration. Disposal then happens when the method exits, and EF rolls back anything that was not committed. Disposing after a successful Commit does nothing harmful. This is smaller than adding try/catch with an explicit Rollback, and it keeps the method bodies unchanged. Using declarations are already used elsewhere in these repositories, for example for the context itself.

A test should force SaveChanges to fail, for example with a constraint violation. It should then check that db.Database.CurrentTransaction is null and that a later Create on the same context succeeds.